The error-text argument of the data-layer query helpers is passed by reference, so every caller has to set it before the call. The query always produces that text itself, so it is really an output. The call sites should reflect that, so the query's error text is never mixed with a caller's earlier value.

Here the viewer-side check calls CSqlQuery.MessageHead_Select with ref VarStrErr. It then treats a null or empty table as "no data" and appends VarStrErr when it is not blank. With ref, whatever VarStrErr held before the call could leak into that message if the query left it untouched. The query helpers seem to be moving to out parameters for the error string. The same conversion appears in MesLogs_Select, Attachments_Find, FindMessage and SignVerifyData. Once the signature is out, a call with ref no longer compiles, so this call site has to switch too.

I am keeping the logic around the call as it is: the null or Rows.Count < 1 check and the concatenation of the error text stay the same. With out, VarStrErr is always assigned by the query before it is read. The remaining call sites of the converted methods across the project still need a look and a switch to out. A test should confirm that a missing message head gives "Відсутні дані для перегляду" followed only by the query's own error text, with no stale value from before the call.